TreeViewCompare.CompareTreeViews reports two trees as equal when they plainly differ. Extra children on either side are ignored, and an empty TreeView counts as equal to any TreeView. Root nodes with different Names also match. Callers that rely on it to detect structural changes miss real differences, so trees with different shapes or keys should compare unequal.

Right now CompareRecursiveTree walks only up to Math.Min of the two child counts, so a node with no children matches any node and extra children go unnoticed. CompareTreeViews does the same over the root lists and then calls CompareRecursiveTree straight away. Because CompareRecursiveTree checks Name only on children, root Names are never compared. The fix is to return false early when the counts differ, both for child lists and for root lists. In CompareTreeViews I also check each root's Name before recursing. That way roots are treated like any other level. I keep the existing loop with its Math.Min bound; once the counts are known to be equal it is harmless. Text stays ignored, as it is now.

The tests should pin several cases. Appending a child on one side must now make the trees unequal, as must inserting one at the front. Roots with the same Text but different Names must differ. An empty TreeView compared with a non-empty one must differ. The existing check that trees differing only in Text compare equal should still pass.